In the chainage range picker, committing a new low or high chainage sometimes fails to pull the other combo box along. The user ends up with a low chainage above the high one. The two boxes should always stay in order the moment a selection is committed.

The two SelectionChangeCommitted handlers compare this.LowChainage with this.HighChainage. Those properties probably parse the combo boxes' Text. During SelectionChangeCommitted, Text can still hold the previous choice, so the handler may compare the old low value against the high value and miss a crossover. When that happens the partner box is never moved. The SelectedItem of each combo box already reflects the new choice inside this event. So I'll cast cmbLowCh.SelectedItem and cmbHighCh.SelectedItem to double and compare those. That avoids deferring the check to another event or a BeginInvoke.

This assumes the items are boxed doubles, and how the lists are filled still needs a look. It also assumes both boxes always have a selection, or the cast fails on null. The existing fix-up of setting the other SelectedIndex stays as it is, which relies on both lists holding the same items in the same order. A test should commit a low value above the current high, and the reverse, then check that both boxes end on the same index.